The sound manager, like several other scripts, wraps calls to the generic `Resources.Load<T>` and `Instantiate` in `as GameObject` or `as AudioClip` casts. These are redundant because the generic calls already return the right type, and they add noise and IDE/analyzer warnings. The code should read cleanly, with no change in behaviour.

In soundManager, the BGM setup instantiates the loaded BGM prefab and then appends `as GameObject`. It also loads the clip with `Resources.Load<AudioClip>` and appends `as AudioClip`. The SE path does the same with `Instantiate(ObjSE) as GameObject` and another `as AudioClip`. `Resources.Load<T>` already returns T, and Unity's generic `Instantiate<T>(T original)` returns T when given a GameObject. So every one of these casts is an identity conversion and can be dropped. Null handling stays the same. If a resource is missing, the load returns null either way, and `as` on a null of the same type is still null. The empty-name case described in the comment behaves as before.

I'm doing this as a project-wide sweep, not only in this file. eventManager, gameManager.setUI and UIDungeon have the same redundant casts, UITalk has redundant `(GameObject)` casts, and UIPlayer has some redundant RectTransform casts. trapManager has `(int)` casts on the int overload of `Random.Range`. No behaviour test is needed beyond the project compiling and BGM/SE still playing.